The item slot enum is switching to plain member names without the "e" prefix, so the life item is now `eItemSlot.Life`. The main-play item slot still uses the old name and stops compiling. It needs to follow the new name so the life item keeps its animation in play.

Today the main-play slot compares `eKind_` against `eItemSlot.eLife` in two places. One is during setup, where a life item gets an `Animator` that starts disabled. The other is `EnableLifeAnim`, which turns that animator on only for a life slot that has one. The enum is being renamed so its members read like `Life`, `Empty` and `Lock`, which matches how the saved slot data is now described. These two references are the only break in this class, so I point both at `eItemSlot.Life` and leave the logic alone.

I could keep an obsolete `eLife` alias in the enum instead. That would leave two names for one value, and the point of the rename is a single clear set of names. Slot kinds are saved as integers (15 for empty, 16 for locked, 0 to 4 for items), so the rename only holds if the numeric values stay the same. I still need to check that, along with every other user of `eItemSlot`, such as the lobby slot. A test should confirm that a life slot still gets a disabled animator that `EnableLifeAnim` switches on, and that other kinds never get one.